The shop UI component that shifts a song name from a right anchor to a left anchor logs "Sprite missing" when the sprite renderer has no sprite yet. It then goes on to apply the offset and disable itself anyway. It should wait until a sprite exists, so the shift uses the real sprite width.

In Update, once songNameSprite is non-null, the component checks whether its sprite is null. If so, it logs "Sprite missing" and then falls through to the offset calculation. That calculation uses the sprite's extents: the full width is twice the extent. After applying the offset once, the component disables itself. So if the renderer is assigned before its sprite, the offset is computed from a sprite that isn't there, probably a zero or missing width. The component then switches off and never corrects the position. The check is even commented as being for logging only, which is the core of the bug.

My fix is to return right after the log. Update then tries again next frame and only applies the offset and disables itself once a sprite is present. I'll also update the comment to say the component waits for both the renderer and its sprite, and drop the "just for log" remark.

One side effect is that the error now logs every frame while the sprite is missing. I'm accepting that because it makes a lasting problem visible. A test should assign the renderer first and the sprite a few frames later, then check that the offset matches twice the sprite's extent and that the component disables itself only after that.